When a relic's short tooltip is opened on its own, with no hero attached (the one-argument Open), it should still show the relic and its detail button. It should not offer an equip button, because there is no character to equip the relic on. Today that path does not behave this way and needs fixing.

In the relic branch of the short tooltip, the code builds the description and then checks cachedCharacterItem.RelicItem to decide whether to add the RelicEquip button. If the owner already holds a different relic, it adds the button. If the owner holds none, it also adds the button. Both branches assume cachedCharacterItem exists. When the tooltip is opened with just the relic and no owner, cachedCharacterItem is probably null. The first check then dereferences null, or at best offers an equip action that has no target. I guard both branches on cachedCharacterItem being non-null. When there is an owner, the existing behaviour stays as it is, including hiding the equip button when the relic is already equipped. When there is no owner, no equip button is added.

The test creates a fresh account and opens the ShortTooltip on the first Guardian relic with no hero. It runs a few frames and asserts three things: the tooltip is open, RelicDetail is among the child UIButton names, and RelicEquip is not.